The maximum window grid counts for frame specifications are hardcoded in several places: open, normal and round frames each have literal X and Y limits. Deployments need to adjust these limits centrally, without editing multiple specification classes, and the values must stay consistent everywhere.

Right now SetOpenFrameConfig sets MaxWindowXCount to 30 and MaxWindowYCount to 2, and SetNormalFrameConfig sets 30 and 6. The NormalFrameSpecificationBase constructor repeats the 30 and 6, and RoundFrameSpecificationBase uses 1 and 1. Because the normal-frame numbers appear in two separate classes, changing a limit means finding every copy, and missing one silently lets them drift apart. I'll have all of these read from one place, VelroRa.Core.Configuration, with separate X and Y properties for open, normal and round frames. That keeps a single source of truth without adding constructor parameters or touching the class hierarchy.

Those configuration properties probably need to default to the current literals (30/2, 30/6, 1/1) so behaviour doesn't change, and I should check how and when Configuration gets loaded. If it isn't populated before these specifications are built, they would pick up defaults or zeros. A test should assert that each frame type's max counts equal the configured values, and that the defaults match today's numbers.